The BDSeries stream-description key still refers to `StreamFormat.Undefined`, but the shared stream-format enum now marks "no codec" with its new name. The key class no longer matches that enum. It should build against it again and keep the same matching and hashing behaviour.

The key class uses the "no codec" value of `StreamFormat` in three places. The constructor sets `Codec` to it by default. `GetHashCode` folds `Codec` into the hash only when it differs from that value. The equality method compares codecs only when neither side has that value, so a key with no codec acts as a wildcard. The shared enum now names this value `NONE` instead of `Undefined`, and the other uses across the solution are moving to the new names too. The lookup in the other BDSeries file has the same wildcard check. I only need to swap the name in these three spots. The logic stays exactly the same.

I should also check the BDSeries lookup and any config or serialized data that stores the codec by name, in case something writes "Undefined" as text. A test should pin down two cases. Two keys differing only in that one has `NONE` and the other has `H264` must still match. A key with no codec must keep hashing the same whatever codec the other key holds.